The state machine engine and the logging service do not compile in a slimmed build that drops the separate interface and contract projects. They still import namespaces that are no longer part of that build. We want them to build there so a test can run a full state machine definition end to end.

This file in Galmeria.Phoenix.Application.StateMachineEngine imports four namespaces: ApplicationCoreInterface, StateMachineEngineInterface, LoggingServiceInterface and CoreContracts. In the slimmed build those namespaces probably no longer exist, and a using directive that names a missing namespace stops the build. The logging service files have the same problem with LoggingServiceInterface and LoggingServiceContracts. Types such as the generic logging interface and the performance sensor manager now live in the LoggingService namespace itself, and the application ILogger lives in Galmeria.Phoenix.ApplicationService. So I comment the imports out instead of deleting them, which keeps the old dependency visible and easy to restore. Stubbing empty namespaces just to satisfy the imports would only hide the split.

One edge case needs a check. Types in the enclosing Galmeria.Phoenix.Application and Galmeria.Phoenix namespaces resolve without an import. Types in Galmeria.Phoenix.ApplicationService.LoggingService do not, so every type this file uses still has to be reachable. The new test should drive the standard fitting definition from the client step through fitting to the end. It should assert the views recorded by the view controller, with real sensor logging composed in.